The abstract base class in the NativeHandles namespace that wraps a raw TNaming_UsedShapes pointer carries a numbered name, NativeObjectBase86, which says nothing about what it wraps. The same is true of the other base wrappers in that namespace, each named with an arbitrary counter. Reading stack traces, subclass declarations or equality casts, nobody can tell which native type is behind a wrapper without opening the file. Each wrapper base should have a descriptive name tied to its native type, so the code reads clearly and names stay stable when wrappers are added or removed.

The class holds a protected TNaming_UsedShapes pointer and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other assumes ownership and sets the flag to true. A finalizer calls FinalizeInstance. Equality checks that obj is an instance of the runtime type, then casts it to the base class and compares native pointers. The behaviour is fine. The problem is only the name: NativeObjectBase86 carries a number that means nothing to a reader.

I'm renaming it UsedShapesObjectBase. That follows the pattern used for the sibling bases, CompCurveNativeHandle, Graphic3dVertexNativeObject, GceMakeTranslationHandleBase and TorusHandleBase, each of which names its native type. A global alias or a subclass keeping the old name would only leave the meaningless number in place, so I'm doing a plain rename. The class name appears in both constructors, the finalizer, and the fully qualified cast in Equals. Every one of those has to change, or the cast will refer to a type that no longer exists. The bodies stay the same: constructor assignments, the FinalizeInstance call, and pointer comparison.

Outside this file, whatever derives from this base, probably a partial managed wrapper class and then the TNaming_UsedShapes wrapper in the Occt namespace, still needs a look so its base-class clause uses the new name. Reflection, serialization or string references to the old name need the same check. A build is the main test. Beyond that, a quick check should confirm that two wrappers around the same pointer still compare equal, and that constructing with deleteOnFinalize false still leaves the native object untouched on dispose.